Saving a document wipes every node in its "Toolbox" custom content section before writing the save path, document name and save timestamp. Any other data another feature has stored in that section is lost on each save. Saving should replace only its own three entries and leave everything else in the section intact.

Right now the save routine looks up the "Toolbox" section, creating it if it is missing. It then calls newSection.DataNodes.Clear() and adds three TextNode entries for the save path, document name and timestamp. The clear exists so that repeated saves never produce duplicate entries. The side effect is that every other node in the section is thrown away too. Anything else kept under "Toolbox" probably cannot survive a save.

I'll narrow the removal to nodes whose Id matches JalneTroDocumentPart.NodeIdSavePath, NodeIdDocumentName or NodeIdSaveTimestamp, and then add the fresh three as before. I need to take a snapshot with ToList() before removing, because removing from DataNodes while enumerating that same query would fail. I still need to check that the new TextNodes are given those same Ids, or duplicates would pile up again. A test should save twice into a section that already holds a foreign node. It should then confirm the foreign node is still present and that each save Id appears exactly once.